The directory listing page breaks in several deployments. When the application sits at the site root, the stylesheet and jQuery links come out starting with a double slash, so the browser asks the wrong host for them. On HTTPS or a non-default port, the breadcrumb links point to plain http on the default port. Folders that carry extra attributes such as read-only or hidden are not listed as folders. When a sibling folder can't be read, the next-file lookup hands back exception text instead of "nothing found". All of these should just work.

Right now the theme URL and the jQuery script base are built as `request.ApplicationPath + "/" + ...`. `ApplicationPath` is "/" for a root application, so the result begins with "//themes/". Browsers read that as a protocol-relative URL with host "themes". Trimming trailing slashes from `ApplicationPath` before appending "/" gives "/themes/" at the root and leaves "/app/themes/" unchanged for a virtual directory. I prefer this to special-casing "/" or using `VirtualPathUtility`, because it is a one-token change that I can apply in the same form to the other pages that build theme, jwp and flowp paths the same way.

The breadcrumb base is `"http://" + request.Url.Host`, which drops both the scheme and the port. `request.Url.GetLeftPart(UriPartial.Authority)` returns scheme, host and any non-default port, with no trailing slash, so the existing loop that appends path segments keeps working. The preview and list pages build their breadcrumbs from the same pattern and need the same fix.

Two smaller faults sit in the sibling-file logic. First, the catch block in the next-viewable-file search returns `ex.ToString()`. The caller treats any non-null string as a result, so an unreadable folder produces a bogus "file" made of a stack trace. Returning null matches the documented meaning of null as "nothing further", and I'll extend that comment to cover "could not be read". The exception variable then goes unused, so I'll drop it. Second, in the sibling loop, `CanHandleContents` gets `currentDirVirtualRoot + siblingsFile`. Because `newFileName` is taken with `Path.GetFileName(siblingsFile)` just below, `siblingsFile` is probably a full path, which makes that virtual path wrong. Using the bare file name there fixes it. The `Path.Combine` call for the real path is unaffected if `siblingsFile` is rooted, though that is worth confirming.

The listing's `switch (attributes)` only matches `FileAttributes.Directory` exactly, so a folder that is also ReadOnly, Hidden or Archive misses that case. Switching on `attributes & FileAttributes.Directory` fixes folders. However, every file then switches on zero, so I still need to check the other case labels and make sure plain files reach the file branch, presumably through default. Tests should cover a root application (links start with a single "/"), an HTTPS request on a custom port, a hidden or read-only subfolder listed as a folder, and an unreadable sibling folder yielding null.